The `Menu` constructor has a misspelled parameter, `LastNood`, and the doc comment above it repeats the misspelling. Anyone reading the code or calling the constructor with named arguments runs into it. Please correct the spelling to match the `LastNode` property it sets, with no change in behaviour.

Today the eight-argument `Menu` constructor takes a bool named `LastNood` and assigns it to the `LastNode` property. The summary comment repeats that spelling. Behaviour is fine; only the name is wrong. It sits beside the correctly spelled `FirstNode`, so it reads as a typo. I want to rename the parameter to `LastNode`, fix the comment, and write the assignment as `this.LastNode = LastNode`. The `this.` qualifier keeps the property and parameter apart, as the constructor already does for its other parameters. This belongs to a wider pass over the UI code that replaces unclear local names with descriptive ones.

Positional callers are unaffected. A caller using the named-argument form `LastNood:` would stop compiling, so I still need to search the project for that spelling. The comment says TabName is not set here. I leave that as it is and do not touch the other assignments. A test only needs to check that the last bool argument still ends up in `LastNode` and the one before it in `FirstNode`.